When a closed program window is toggled with a single argument, the empty display only opens while the Lyoko connection is disconnecting. In every other state a multi-part message prints instead. The empty view should open when the connection is connected. That is the normal working state, and today the command does nothing useful there.

Right now the single-argument branch checks `currentProgram.etat == OpenCloseStatus.Closed`. It then asks the `PrgConnexionLyoko` on `currentProgram.osTarget` for `GetStatusConnexion()` and compares the result against `ConnexionStatus.DISCONNECTING`. Only that transient state leads to `DisplayEmpty()`. Every other status falls through to `MSG.AffMultiple` with the concatenated words in white. So when the player is actually connected, they get the message rather than the window. The condition targets the wrong state. The fix is to compare against `ConnexionStatus.CONNECTED` and update the comment above the check. I keep the branch structure and the message text as they are, because only the gating state is wrong.

The same check appears in several other command handlers that use differently named status getters. They need the same correction so the behaviour stays consistent. A test should pin down three cases for a closed window with one argument. CONNECTED shows the empty display. DISCONNECTING no longer shows it and prints the message instead. Another state, such as disconnected, prints the message.